There are three bugs in the gameplay manager. First, closing any pop-up runs the level-progress check for hens or cows. That check uses the last stored wood count and animal type, so every pop-up close can push stale progress, or cow progress by default. Progress should only be counted when the player closes the animal delivery pop-up. Second, Retry on the level-complete screen steps the level back by one, which can land on the wrong level. It should replay exactly the level just finished. Third, the tick marker stays visible after a hen or cow is sold, and it should be hidden.

Right now the pop-up close handler enables gameplay, calls SetDisablingUI on the closed object, and then always calls either CehckForLevleCompleteHen or CehckForLevleCompleteCow depending on isHen. Since isHen stays false until a hen delivery sets it, closing the exit pop-up or any unrelated dialog reports cow progress using whatever woodCount was stored last. The fix is to count progress only when the closed object is _AnimalsPurchaseFinsihedPopUp's gameObject. That ties the report to the one moment a delivery actually finishes, and it happens once per delivery. I'm comparing the passed GameObject rather than adding a flag, because the handler already receives _obj and the delivery pop-up has its own reference.

For Retry, the current code decrements GlobalVariables.iCurrentLevel and clamps it at 0. That only works if OnLevelCompleted advanced the level by exactly one, and that is an assumption I'd rather not rely on. Instead I'll add a private int iCompletedLevel and record GlobalVariables.iCurrentLevel in the level-complete routine, right after the leaderboard push and before the _NextLevelBtn null check. That way it is stored even when the button is missing. Retry then sets iCurrentLevel back to that stored value. I still need to check whether the level-advance logic runs before that point in the routine. If it does, the stored value would already be the next level, and I'd need to move the assignment above the advance.

One edge case: iCompletedLevel defaults to 0. If Retry could somehow be reached before any level completes, it would reset to level 0. This is probably harmless, since Retry lives on the completion screen.

For the tick marker, both the hen-sell and cow-sell branches call ChangeCoinCount and the user's sell method, but they leave _tickImg's GUITexture enabled. I'll disable it in both. Tests should check three things: closing a non-delivery pop-up doesn't change level progress, Retry replays the exact completed level, and the tick disappears after selling either animal.